Importing CVR participants as contacts crashes when a participant's name is a single word. Splitting on a space yields one element, so reading a second element throws. Single-word names should import cleanly with an empty last name rather than aborting the import.

In two places the code splits `deltager.oplysninger_navn` on a space, assigns `words[0]` to `FirstNames` and `words[1]` to `LastNames`. It assumes there are always at least two words. A one-word name gives a one-element array, and indexing `words[1]` throws `IndexOutOfRangeException`. That stops contact creation for that participant and probably for the whole import loop. The fix is to guard the second index: take `words[1]` when `words.Length > 1`, and fall back to an empty string otherwise. Both call sites need the same guard. I'm keeping the guard inline rather than reworking the name parsing, because the nearby comment about "Anna Marie" suggests the existing split rules are deliberate and not something to change here.

With the guard, `FullName` for a one-word name becomes the first name plus a trailing space. That is tolerable, but worth noting. Names with extra or leading spaces can still yield empty entries from `Split(' ')`, and the split behaves exactly as it did before. A test should run a single-word name through both paths and confirm no exception, `LastNames` equal to "", and the correct `FirstNames`. A two-word name should still map as before.